When an attendance log is saved, the special-off duration, the restricted-holiday flag, the comp-off flag and any free-text remark are not written to the attendance row. So these details are lost or stale after processing. The change-detection check also ignores them, so a log that differs only in these fields counts as unchanged. Separately, the previous-day shift lookup for shifts 1, 3 and 4 runs its recursive check but throws away the result. The wanted outcome is for these attendance details to persist and to trigger updates, and for the previous-day shift to reflect the deeper lookup.

The previous-day shift method reads ShiftId from the first matching row into intPreviousDayShift. When it is 1, 3 or 4, it calls GetEmployeePreviousDayShift again for the day before. The return value of that call is discarded, so the caller still gets the original 1, 3 or 4 and the walk back through earlier days has no effect. The fix is to assign the recursive result back to intPreviousDayShift. The recursion then keeps going back one day at a time until it finds a shift outside that set or no row. That termination probably deserves a look, but I leave the existing stopping logic as it is.

In the update path, rowView[0] is filled from objAttendanceLogs field by field. The list has EmployeeId, InTime and SpecialOffRemark, but not SpecialOffDuration, IsOnRestrictedHoliday or IsOnCompOff, and nothing goes to AttRemarks. I add those three fields directly. For AttRemarks I write only when Remarks is not an empty string. That way an empty incoming remark does not wipe a remark already stored on the row, which is what a manual note on an attendance record would need.

The comparison block that decides whether a new row matches the existing log also has to know about these columns. Otherwise a change to duration or the flags would look like no change. SpecialOffDuration is compared as a string, like its neighbours. The two flags go through Convert.ToBoolean on both sides, because the column value and the property may differ in type, for example bit against bool, and string forms could disagree. For remarks I treat an empty incoming Remarks as a match, which mirrors the conditional write. Convert.ToBoolean on a DBNull column would throw, so the data table schema and the log class probably need these columns and properties with defaults, and the stored procedures or table definitions have to carry them. Those other pieces still need checking.

A test should pin down several things. The previous-day lookup must return the shift found further back, not 1, 3 or 4. Saving a log with a changed IsOnCompOff or SpecialOffDuration must update the row. An empty Remarks must leave an existing AttRemarks untouched, while a non-empty one must replace it.